The category editor's modal child editor still compares its outcome with TaskResult.OK. The edit-flow task results now call a successful completion Finished, so this check and its comment have to follow. Otherwise a saved category may not be reported as inserted or changed.

Right now the category editor starts a CategoryEditorTask modally through CreateChildTaskContext. It returns true only when StartModal yields TaskResult.OK, and the comment says the same. The edit-flow result values are moving to a Finished naming; the wizard, payment, special-offer and PayPal callers are switching to TaskResult.Finished too. I'll compare against TaskResult.Finished and reword the comment to match. Cancelled or failed editors should still return false so the caller raises no event. I'm not adding a new success check, only renaming the result the current one tests for. I also drop the LayoutService using and the two Products.Editors.Manage usings, which this file probably no longer needs; a build will confirm that.

A test should pin down the outcomes. A category editor that ends Finished should lead to the inserted or changed notification. One that ends cancelled should raise none. I still need to check whether any other caller in this file compares against the old value.